With CALLEMEX settings, a spiral bevel pinion's rough slot is sometimes turned by the wrong settings. After the rough settings' cone distance changes, the rough points are generated with the set-up built from the previous settings. The turn then matches the earlier cone distance, not the current one. The rough slot should always follow its current settings, so that the finish stock score used to optimise them is correct.

The rough settings object's SPMT simply returns the basicSettings field. The cached set-up ZPMT ("BasicMachineSetUp") is built from SPMT. If ZPMT is rebuilt before the settings are recalculated after an input such as HGET changes, it is built from the previous settings' stale values. The rough points then carry the old cone distance's turn, and ODD.PLMT scores the finish stock against the wrong slot. The finish settings' SPMT in KDD already guards this by calculating first. I'll make the rough getter do the same, calling EnsureCalculated() before returning basicSettings. Patching each caller to recalculate would miss some of them. Calculating on read fixes every path that builds the set-up.

For the test, I'll set up a CALLEMEX spiral bevel design with a 35° angle on KDL. I'll record the pinion rough's HOMT, then score with PLMT at HGET + 0.005. Then I'll restore HGET, score again, and assert HOMT matches the original to 12 places. This pins down that the turn follows the current cone distance.